The same two tap helpers (a tap once the screens stand still, and a tap followed by waiting for something to show) are copied word for word into the civilization, army and deck test classes. They should live in one shared place, so that a fix to the tap timing applies everywhere and no copy drifts.

Today CivilizationTests, ArmyTests and DeckTests each carry private static Tap and TapUntil methods. Tap waits through LoginFixture.RunUnpacedUntil for UISceneManager to be Idle with the current screen Active. For names not starting with "On" it runs 16 unpaced frames, so a button's click lock lets go, then asserts Player.Scenes.Tap. TapUntil taps and then runs frames until its condition holds. The bodies are identical and already call into LoginFixture for every wait, so the copies are pure duplication.

I'll move both methods into LoginFixture as public statics, next to RunUnpacedUntil, keeping the behaviour exactly. I'll delete the copies and add "using static LoginFixture;" in each test file, so the existing bare Tap(...) calls, such as the dialog button tap in the civilization setup, still resolve without editing call sites. The static import is less churn than qualifying every call. No new test is needed: the existing tests exercising taps should pass unchanged.